Posting through the synchronized message writer waits until the message reaches the head of the queue, then returns without sending it and without taking it off the queue. The first message never goes out, and every later post polls forever behind it. Posts should send their message in arrival order, one at a time. A failed send must not block the messages behind it, and dispose must still cancel pending posts.

Today a post enqueues its message into messageQueue, polls with a one-millisecond Task.Delay on lockCancellation's token until the message is at the head, and checks for cancellation. Nothing then writes the message or dequeues it, so the head never changes and the queue stalls for good. The writer has no way to send anything itself. I give it a Func<AgentMessageContainer, Task> through a new constructor, and I declare the lockCancellation source here next to it. The other partial part still needs a look so the field is not declared twice and Dispose still cancels it. Every place that constructs the writer must now pass a send delegate.

After the wait and the cancellation check, I await the delegate and dequeue in a finally. Dequeuing only after the send finishes keeps sends strictly one at a time. Dequeuing first would let the next waiter start while this send is still running. The finally means a throwing send still releases the head, and the exception still reaches the caller. If cancellation fires before the send, the message stays queued, which is fine once the writer is disposed. Tests should check that sends happen in arrival order and never overlap, that a failing send still lets the next one go out, and that dispose makes pending posts end with a cancellation exception.